The AppsFlyer deposit-history check hardcodes how often it runs (every third launch) and how many history items it requests (20), while nearby code has other bare numbers of its own. These tuning values should live in one shared place so they can be found and changed without hunting through controllers.

Right now the deposit-history parse in the AppsFlyer controller reads `launchCount` from GamePrefs and runs only when `launchCount % 3 == 0`. It then calls `ServerHelper.CashierHistory` with page 1, the "%2B" filter and a literal page size of 20. These numbers are tuning knobs buried in logic. The same cleanup is happening across ServerHelper and the Livetex controllers, so I am moving both values into `Constants` as `AF_PeriodicalUpdate` and `AF_PerPage`. Shared constants fit the approach the rest of the project is taking, which is better than local fields or reading the values from prefs.

The constants should hold 3 and 20 so behaviour does not change. Launch count 0 still passes, as do 3 and 6, and 4 still skips. The existing comment names 3 explicitly, so it needs to stay in sync with the constant. The period must never be zero, because that would throw on the modulo. A test should pin the run/skip pattern for those counts and check that the request asks for the configured page size.